The laboratory grade-capture form has its own private copies of two helpers: one that clears a refused grade cell and returns the cursor to it, and one that reads the number of classes taught for a partial from a table. The same helpers also exist publicly in the shared Captura_Calificaciones_MEDICINA module, written slightly differently. There should be one shared implementation that behaves exactly as the form's copy does today, so the form and other callers cannot drift apart.

Right now FCapturaCalificaciones_Laboratorio defines two private subs, Limpiar_Celda_ValorErroneo and Regresa_No_Clases_Parciales. The module Captura_Calificaciones_MEDICINA has public subs with the same names and signatures. The cell-clearing one matches: set the value to "", call RefreshEdit, and put CurrentCell back on that cell. The class-count one differs in form. The module walks the rows with For Each and checks DBNull and equality in one condition. The form's copy only loops when the table is non-empty, uses a Short index, and also checks Nothing. The result is the same in both. numero_clases comes from the row whose numero_parcial equals the exam type, DBNull counts as 0, the last matching row wins, and with no match the ByRef value keeps whatever it had.

I am keeping the form's body as the single shared version, because the form is the caller I know I must not change. The module's Regresa_No_Clases_Parciales gets the form's loop, and both module subs get the form's more detailed doc comments. Then I delete the private copies from the form. Its existing calls should then go to the module's public subs. That is probably automatic, since a VB module's members can be called without qualification, but I still need to check the namespaces and build the project. I also need to look at any other callers of the module's version to make sure they do not depend on the difference in loop style.

A test should pin down the documented cases. With rows (1,12) and (2,15) and type 2, the result is 15. A table with no matching row, or a Nothing or empty table, leaves the incoming value as it was. A DBNull numero_clases gives 0. With two rows for the same partial, the second one wins. For the grid helper, the test should check that the cell ends up empty and is the current cell.